The competitor dialog still checks for the old standalone-combined competition type, which the reworked competition type set no longer has, so it does not build. For cross-country competitions it should still offer the combined tag field and the "combined" toggle.

Right now CompetitorDialogVm compares competition.Type against Core.Data.CompetitionType.Combined_Standalone in two places. The first is inside the class/bib block, where it decides whether to add the CombinedTag text input. The second decides whether to add the Combined bool input, and only when Model.AllCompetitorsCombined is false. The enum is being reorganised: elsewhere Normal and JUMPING become Individual, TEAMS becomes Team, COMBINED becomes Combined, and CombinedFormat's MASS_START becomes MassStart. The standalone cross-country run probably becomes CrossCountry, so the old member name breaks the build here.

I will swap in CrossCountry in both checks and keep the conditions as they are, including the AllCompetitorsCombined guard. I am not adding an extra Combined check, since a combined competition handles its own cross-country part differently. Other uses of the old name still need a search; ClassDialogVm and NewCompetitionDialogVm already use the new names. A test should show that a CrossCountry competition gets both inputs, that the toggle is hidden when all competitors are combined, and that Individual and Team competitions get neither.